The duration-bar UI needs to read the local player's status effects, but there is no single place that does this without failing when no player exists yet, such as in the main menu. The UI file also carries an empty patch declaration and an unused import that should go.

The UI class keeps static state like DurationBar and DurationUse, but nothing gives it one way to reach the local player's status effects. Each caller would need to check Player.m_localPlayer itself, and missing that check fails before a player spawns. I want one static accessor. When Player.m_localPlayer is truthy it returns GetSEMan(). Otherwise it returns a fresh SEMan(null), so callers see an empty set and need no null check. I use Unity's implicit bool on Player so destroyed objects are handled too. I still need to confirm that SEMan's constructor accepts null and that an empty instance answers lookups. A new one is also allocated on every call while no player exists, which is acceptable if it is read only occasionally.

The InitUIPlayer class is partial and has a HarmonyPatch attribute on Player.SetLocalPlayer, but its body here is empty. Before I remove it, I have to check that no other partial part holds patch methods. The UnityEngine.SceneManagement import appears unused and can go. A test should pin two cases: with no local player, reads through the accessor return nothing and do not throw, and with a player they reflect that player's effects.